Tags cannot be read from or written to TTA (True Audio) files. The app can transcode to TTA, but every tag call on a .tta file fails. That covers reading the basic fields, saving them, and reading or saving the extended fields. So a transcoded TTA file cannot be checked for carried-over tags, and a user cannot edit its title, artist and the rest. TTA files usually carry an APEv2 tag at the end of the file. That tag should be read and written the same way as for the other supported formats, and .tta should join the formats the transcode tests check.

Right now readTag, saveTag, ReadExtendedTag and the extended save path all open the file with File.Create(InputFilename). TagLibSharp picks a file class from the extension. It has no TTA support, so for a .tta it probably throws an unsupported-format error. That lands in each method's Try and makes readTag and saveTag return False. The tag data itself is just an APEv2 tag appended to the file, which TagLibSharp's Monkey's Audio class already handles. The problem is only in choosing the class.

I'll move the opening into one private helper so all four call sites stay in step. For names ending in ".tta", compared case-insensitively with LCase(Right(...)), the helper calls File.Create with the "taglib/ape" MIME type and ReadStyle.None. Everything else goes through the plain File.Create path, so those formats don't change. ReadStyle.None matters here. It skips reading audio properties, so the APE class never tries to parse a TTA stream as a Monkey's Audio header, and it should just locate the tag at the end. I'd rather not register a custom resolver or file type globally, because that affects every caller of the library. The narrow per-call override is enough.

Some edge cases. A .tta with no tag yet has to get an APEv2 tag when saveTag writes; I'd expect the APE file class to create one. The extended fields look specifically for an Id3v2 tag, and for TTA that probably comes back Nothing. ReadExtendedTag then exits and the extended save returns True, which is harmless. The transcode test should add "tta" as an output format. It should then assert five files were produced, and that readTag on song.TTA returns True with the title and artist carried over from the source FLAC.